Calling code and older settings refer to call-list kinds and LDAP search scopes by names the enums do not have, such as received, missed, dialed, phonebook, block list, and the LDAP_SCOPE_* forms. The enums also lack several list kinds the engine uses. Those names should resolve to the right values so that code relying on them compiles and behaves correctly.

The call-list enum currently ends with Recent = 8, and earlier members include Dialed = 5, Contact = 6 and Blocked = 7. There is no way to say "received calls", "missed calls", "phonebook" or "block list", and there are no values for available, blocked VP, business, inaccessible, LDAP or private-contact lists. LdapSearchScope has only Base, OneLevel and Subtree. The managers now built over the native objects probably use these alternative names and extra kinds. I will add aliases that point at existing members, so Received and ReceivedCalls equal Answered and Phonebook equals Contact, and the alias names carry no separate identities. The new kinds get the next integers, 9 through 14.

Aliases keep the numbers stable and avoid a translation layer. One edge case is that Enum.ToString on an aliased value may return either name, so nothing should depend on the name it returns. A test should check that each alias equals its target and that the new members have the values 9–14.